The shared startup module has been renamed from BSCStart to ZALBEFENStart, and the shared data helpers are now reached as BSCSHR. CaseBillingForm still calls into BSCStart and SharedData. Those calls cover text display and buffer formatting, the debug-mode check, the AccKbn check on function keys, the MTTK lookup dialog and Focus_Set. Until they point at the new names, the form won't build alongside the other screens that already moved over. The form should behave exactly as before and just reference the renamed modules, the same way the other forms do.

CaseBillingForm reaches shared code through two old names. BSCStart supplies TxtObj.TxtDspSub and TxtObj.TxtBufSub for field formatting, appSettings.DebugMode for choosing RUNEXENM on key 11, and ExeArgument.AccKbn for blanking the first three guide positions in the function-key mask. SharedData supplies MTTK, which is passed into BSCINQ1F, and Focus_Set, which is called after the key 8 reload. The sibling forms TOTJB03F, TOTMTANF and TOTJB11F already use ZALBEFENStart and BSCSHR for the same members, so the shared library now exposes those names. This form is probably the one still referring to the old ones.

The fix is a straight rename of the qualifiers, leaving the member names and arguments alone. I considered keeping an alias module called BSCStart, or importing the new namespaces and dropping the qualifiers. I decided against both. An alias would hide the old name instead of removing it. Leaving the qualifiers in place keeps this file consistent with TOTMTANF, which writes BSCSHR.Focus_Set and ZALBEFENStart.ExeArgument explicitly. I also need to check this file's Imports lines, and any other partial of CaseBillingForm, for leftover references to BSCStart, BSCShr or BscToti. TOTJB03F changed its imports to ZALBEFENStart, BSCSHR and ZalbefenToti, so the same may apply here.

Nothing about behaviour should change. The debug-mode test on key 11 still leaves RUNEXENM empty in debug mode and otherwise sets it to TOTJB01.EXE. The AccKbn test still zeroes the first three mask characters whenever AccKbn is not 0, and that includes the NENJI_KEY = 1 case. Verification is mainly a clean build with no remaining BSCStart or SharedData references. A quick manual check is also worthwhile: the MTTK lookup on key 3 for the Dat field, the focus landing on TxtDtB(0) after key 8, and the function-key mask when AccKbn is non-zero.